The general settings view model is still tied to the old general settings configurator type. The general settings configurator now lives in the MainGUI settings namespace, and the view model should wrap that one so the settings page builds and shows the same settings from it.

Right now GeneralSettingsConfiguratorViewModel stores a GeneralSettingsConfigurator in its model field. It takes one in its constructor and hands it to initSettings, which builds the ObservableCollection of ConfiguratorSettingViewModel entries. The configurator the view model should wrap is ValbeVio.MainGUI.Settings.GeneralConfigurator. So the field, the constructor parameter and the initSettings parameter all have to move to that type together. The body of initSettings and the Settings property stay as they are.

I write the fully qualified name rather than adding a using for ValbeVio.MainGUI.Settings. That keeps the reference unambiguous in case another type with the short name GeneralConfigurator is, or later becomes, visible from the ViewModels namespace. It also keeps the edit to three declarations. I still need to check every place that constructs this view model and make sure it now passes the Settings configurator. Any code that relied on members of the old type through model needs the same check.

A test should construct the view model from a configurator with no keys and confirm that Settings is an empty collection, not null, as the doc comment promises.